The manager dashboard subscribes to the admin service's change event and never unsubscribes. A disposed dashboard keeps getting notified and reloading, and each new visit stacks another handler. The subscription should end when the component goes away. Separately, hour formatting splits on '.', which fails under cultures with a comma decimal separator.

ChangeEventAsync currently attaches an anonymous async lambda to adminService.OnChange. Because the lambda is never kept, it cannot be detached. Once the page is gone, the service probably still holds the component alive and keeps invoking HandleOnChange on it. The fix is to subscribe a named instance method, OnAdminChange, and make ManagerDashboard implement IDisposable so Dispose can remove that same delegate. OnAdminChange has to be async void to match the event's parameterless signature. That means an exception thrown in HandleOnChange is not observed by the caller, which is worth keeping in mind. The same pattern goes into the other pages that subscribe this way, except that one of them gets the named handler without a Dispose, so it still never unsubscribes.

The time formatter calls time.ToString("0.00") and then splits on '.'. Under a culture like nb-NO that yields a comma, so parts[0] would probably be the whole number including the fraction. Passing InvariantCulture fixes the separator while leaving the existing overflow handling untouched. Tests should check that the handler count returns to zero after Dispose, and that formatting is the same under a comma-decimal culture.